Clean up the AIBar wrapper. The `GetWidth` and `GetHeight` methods call their output parameter `var`, which tells callers and IntelliSense nothing and reads like the C# keyword. The touch-packet copy also wraps `pData` in redundant parentheses. Give the parameters clear names and tidy the copy code without changing behaviour.

`GetWidth` and `GetHeight` each take a `ref UInt16` named `var` and pass it straight through to `Interop.GetAIBarWidth` and `Interop.GetAIBarHeight` with `NativeHandle`. `var` is a contextual keyword, so it compiles, but it hides what the value means. I'm renaming the parameters to `width` and `height` so the signature documents itself. The calls to interop stay the same, so the native functions still receive the same reference.

In the touch-packet code, `(pData)` appears in both `Marshal.Copy` and `Marshal.PtrToStructure`, and the parentheses do nothing. Dropping them leaves the alloc, copy, read and free sequence unchanged. I'm not restructuring that code here; this is purely cosmetic.

A parameter rename can break callers that pass arguments by name, such as `var: x`, so I still need to search for named-argument uses of these two methods. Positional `ref` callers are unaffected. No test should change behaviour. A quick check that width and height still come back populated, and that touch packets still parse, is enough.